The scrollbar snapping code in AlvoDex.Utility looks up the Scrollbar component again for every read and write of its value, several times each frame. That repeated lookup makes the code wordy and does needless work in a per-frame path. It should read and set the scrollbar value directly while snapping exactly as it does today: the same three bands, the same targets, a quarter step per frame, and exactly 1 left alone.

Right now every branch goes through myScrollBar.GetComponent<Scrollbar>(). One frame makes up to seven lookups: the band checks read the value, then the Lerp reads it and writes it back. The lookup always finds the same component, so the snapping math needs none of it. The fix is to hold the reference as a Scrollbar, so myScrollBar.value works directly. That is simpler than caching a separate local or field, which would leave the wrongly typed reference beside the real one. The field declaration has to change type with this. Any scene or prefab that fills it in the Inspector probably needs a look afterwards, so the reference still points at the Scrollbar rather than ending up empty. The related scripts get the same kind of cleanup, such as fire.transform in place of fire.gameObject.transform and direct SetActive calls.

The behaviour must stay the same. Below 0.32 the value lerps toward 0. From 0.32 up to 0.64 it lerps toward 0.34. From 0.64 up to, but not including, 1 it lerps toward 0.67. The factor in every band is 0.25, and a value of exactly 1 is not touched. The third band still compares against 0.64 and 1 without the f suffix, and I keep those literals as they are. A test should set values in each band and at the boundaries 0.32, 0.64 and 1. It should check that one frame moves the value a quarter of the way to the right target and leaves 1 unchanged.